Code in the orthogonal layout algorithm needs to talk about which side of a box an edge leaves from or enters, but the vertex-info class has no side vocabulary of its own. Callers must reach into the geometry box-info class and repeat its raw side numbers. The side names should be available directly on the vertex info, and their meaning must stay identical to the geometry module's.

OrthogonalVertexInfo, a Pair subclass, currently holds only per-pair bookkeeping such as the count of added columns. It has nothing that names the sides of a box. The geometry BoxInfo class already defines LEFT_SIDE, TOP_SIDE, RIGHT_SIDE and BOTTOM_SIDE, plus COMMON_WRONG for a missing result. I am making BoxInfo's side constants the single source of truth and aliasing them here. Redefining the sbyte values locally would risk drift. Because they are const, the aliases are compile-time equal, so a side taken from BoxInfo compares correctly against these names. Alongside plain aliases, I am adding directional names: an edge going out leaves left or up, and one coming in arrives right or down. I am also mapping "no side" onto COMMON_WRONG, which means BoxInfo.CENTER and NOT_REACHED_SIDE collide with it by design.

Callers in the orthogonal code probably still hard-code BoxInfo references or literals, and those need a look so they use the new names. A small test should assert that each alias equals its BoxInfo counterpart. It should also check that the out and in pairs differ from each other and from the not-a-side value.